The bag model's local variables have names that say nothing about what they hold: num, count, count2, tmpIndex, tmpindex, tempId, temp and tmp. The two sort comparers take index1 and index2, but they are passed table IDs. Readers have to trace each use to learn what a counter or holder means, and the comments already describe these values in prose. I want each local and each comparer parameter renamed to match what it holds, such as ready-debris counts, upgrade and advance counts, or new-slot counts. Behaviour must stay exactly the same.

The red-dot code in the hall-scene branch counts debris stacks whose OwnAmount reaches DebrisDefineData._iNeedNum into a variable called num. checkCarAdvanced keeps two counters, count and count2, and uses count1 as the loop bound. Its summary comment has to explain that count is for equipment upgrades and count2 is for advances. The names carry no meaning, so the comment does the work, and a reader could easily swap the two when reading the EquipStrengthen and TotalChange calls. I'll rename them to readyDebrisCount, upgradeCount, advanceCount and carCount, and update the summary comment so it uses the new names.

The same problem shows up elsewhere in the file. In the add-items check, tmpIndex is not an index. It counts the new slots needed so far, and it is added to bag.Count and compared against tmpMaxNum, so newSlotCount describes it better. The inline comment there names it, so the comment changes too. When a car is added, tmpindex actually holds _iOrder, so I'll call it carOrder. The warehouse same-item check stores the same-item ID in tempId, which becomes itemSameId. In the random-car picker, temp holds the owned cars, so playerCars. The VipGift loop uses tmp and temp for a material entry and its ItemBaseData, so material and materialData. The equip-slot lookup reads a unique ID into temp, which becomes equipUniqueId. In the car-list builder, count2 is the running position that AddCarId threads through four calls, so nextPosition.

SortHaveCar and SortHaveMaterial take index1 and index2. Inside, those values index TableInit.ItemsInfo and TableInit.CarDataInfo and are passed to TryGetPlayerByTableId, so they are table IDs, not list positions. I'll rename them to tableId1 and tableId2. They are used as Comparison delegates via List.Sort. I'll still search for any caller that passes them by name, because changing parameter names could affect named-argument calls.

I'm doing only renames and leaving the logic alone. The code has things I might be tempted to fix: the duplicated debris != null check, the modulo random pick, and SortHaveCar dereferencing item1 and item2 without a null check. Folding those in would turn a readability change into a behaviour change and make review harder, so they stay as they are. The related control and GameBagModel files have the same kind of tmp, item1 and str names, so they get the same treatment in this pass to keep the naming consistent.

Every comparison, bound and call order has to stay the same. The new name has to replace every use in its scope, so no stale reference compiles by binding to a different symbol. That matters most where a name is reused in the same file, like count2 in the car-list builder and in checkCarAdvanced. Those are separate methods, but I'll check each one. I also need to make sure that no new name shadows a field, such as a member called playerCars or carCount. If it did, the compiler would quietly bind to the local instead.

Tests should pin down current behaviour. The Storage red dot should equal the number of debris stacks at or above their need, and TotalChange should equal upgrades plus advances, for example 2 and 3 giving 5. Adding items should be refused when CurrentNum is less than bag.Count plus the new kinds, using the 999/997 case from the comment. Both sort comparers should give the same ordering for a fixed set of table IDs as they do now.